When I switch the display language while a report is loaded, the report text updates right away, but the three plot panels keep showing the old language's titles and axis labels until something else forces a redraw. The plots should update immediately, along with the text.

In the language combo box's SelectedIndexChanged handler, SetupFormDL4text refreshes the localized strings, including the plot title strings. When bReportLoaded is set, the handler also rebuilds the report text through RptText.BuildReportTextPages and copies rText into textBoxReport. Nothing tells panelFrontEnd, panelOpenClose or panelSummary that their content changed. Their painted content, probably including the axis labels drawn in the paint handlers, stays stale until an unrelated repaint.

Calling Invalidate on each of the three panels inside the bReportLoaded branch is enough. Invalidate queues a repaint, so the painting logic is not duplicated here. I keep it inside that branch because with no report loaded there is probably nothing worth redrawing. I also update the comment to say the panels repaint. The test should switch to Español, pump messages with Application.DoEvents, and check that labelFrontEndPlotTitle starts with "Gráfico Inicial".